When a terminal is put through the connection check while it is already connected, no connected notice ever comes: the check waits for a new connection that will not happen, and it ends in a timeout error. An already connected terminal should be reported as connected at once.

Right now this state's Processar does only one thing. It compares the time since inner.AguardaComando with Maquina's TempoEspera and trips the timeout once the gap is too large, using Math.Abs so that a clock moving backwards also counts. The state never leaves on its own. It moves on only when a new connection arrives through the OnConnected path. A terminal that is already connected never triggers that path, so it sits here until it times out. This matters more now that a public ValidarConexao(int) entry is being added. Its contract is to raise Conectado once the terminal is connected and error 16 each wait period until then.

My fix is to ask InnerInterface.Conectado(inner.Numero) on every pass. When it is true, the state does the same as a new connection: it resets AguardaComando to now, sets EstadoAtual to ManterConexao, and raises Conectado. I considered forcing OnConnected to fire instead, but that is a lower-level event I don't control, so a direct check here is simpler. The timeout check still runs after this branch. Because AguardaComando has just been reset, it will probably not trip on that same pass, though I want to confirm that. Tests should cover three cases. An already connected terminal raises Conectado once and moves to ManterConexao. A disconnected one still raises the timeout error after TempoEspera. A terminal that connects partway through the wait gets no error.